The directions request hardcodes the full Google Maps address inside its route template. Other service hosts already live in the shared constants class, but the Google one does not. The Google host should be configured in that same shared place, so it can be found and changed in one spot like the others.

Right now GoogleRouteUrl carries the scheme and host together with the directions path and query placeholders. The route method formats it with origin, destination, the mode string from CreateCorrectStringMode and GoogleApiKey, then sends a GET with a new HttpClient. The Constants class already holds base URLs such as EVVIMEX_BASE_URL and EVVIMEX_HOST_URL, so the Google host is the odd one out.

I'll add a Google Maps base URL to Constants, ending in a slash. GoogleRouteUrl becomes just the relative "maps/api/..." path. At the call site I'll concatenate the two before calling string.Format. The placeholders {0} to {3} stay in the path, so the host string must not contain braces. The final URL should come out the same as before. A test should check that the formatted request URL for sample coordinates, mode and key matches the old absolute form exactly. In particular there should be no double or missing slash at the join. Other uses of GoogleRouteUrl probably need a look.